The UI test suite has no coverage for several menu commands and for startup. Code generation is untested: writing C# or VB.NET from a document, the error shown when the document has no namespace, and the failure reported when an assembly is requested under Mono. The help menu is untested too, including regex help, the About box and the registration dialog. So are the "register with Visual Studio" command when Visual Studio is absent and opening a file passed on the command line. Regressions in these paths would go unnoticed. Tests are wanted for each, running headless under Mono.

The fixture already drives the main form through helpers such as `Menu`, `ChooseFile`, `Modal.Answer`, `Modal.Run` and `Modal.Get`. Message box texts are collected into `messages`, and temporary files are named through `TempPath`. The existing tests cover editing and cut/paste, including the check that the document itself cannot be cut. Code generation, the help menu and the Visual Studio registration command are never exercised, and the program is never started as a separate process with a file argument. I can build all of these on the helpers that exist, so the fixture itself needs no new machinery.

For generation, I start from `AddDigits()` so there is a pattern named Digits. I first choose a .cs target with no namespace set and expect an error box that mentions "Namespace". Then I set `Doc.Namespace = "Sample"`, delete any stale output, and generate both the .cs and the .vb file. The C# output should contain "namespace Sample" and a `Digits` class deriving from `System.Text.RegularExpressions.Regex`. The VB output should contain "Public Class Digits". The .dll target deserves its own check. Mono probably cannot compile a regex into an assembly, so I assert the reported message starts with "コードを生成できませんでした。" and do not expect a file. I read messages by index because the list accumulates across the test. That makes the order of the dialogs part of the assertion. I delete the generated files at the end so reruns start clean.

The help menu has no named fields I can reach easily, so I take the last top-level item of the form's `MainMenu` and index its children. Item 1 should read "正規表現のヘルプ..." and clicking it should not block. Item 0 is the About box, and its text should include the product name "正規表現デザイナ RED" and the trial-remaining wording. The last item opens registration. There I only pin down observable behaviour: an arbitrary entry in `txtKey` followed by `bOK` leaves the dialog open and produces a message containing "正しくありません", and `bCancel` closes it. Indexing by position is brittle if the menu is reordered, but that is also the regression I want to catch.

"menuItemRegisterVs" runs on a machine without Visual Studio, so the test asserts the exact message "Visual Studio.NET が見つかりません". That is the only branch reachable here.

Startup needs a real process. I save a document with one pattern to `TempPath("start.red")`, then launch `mono Red.exe` with that path. I use `xdotool search --sync --name` to wait for a window whose title starts with "redtests-start - ". That prefix is probably what `TempPath` produces once the extension is dropped. The wait is bounded at 30000 ms and the exit code must be zero. The process is killed in a `finally` block so a failure does not leave a window behind, and the saved file is removed afterwards. This makes the test depend on mono and xdotool being on the PATH under X, which I accept for this headless suite.